The success factory on SmaartExportResult names its size and row arguments as if every export were compact ("compactFileBytes", "originalEstimatedBytes", "rowsWritten"). Full-resolution exports now go through the same call, so callers pass a full-resolution file size as a "compact" size and the call sites are hard to read correctly. The arguments should have names that are accurate for any resolution, with results and the reduction figure unchanged.

Succeeded takes a path, written and skipped row counts, a resolution that defaults to Compact, a source row count, an estimated original size, a written file size and an optional full-resolution audit. It copies these into the result and computes ReductionPercent as 100 × (1 − file bytes / estimated bytes), clamped at 0 and set to 0 when the estimate is not positive. Because the same factory also serves full-resolution exports, where the written file is not compact and the "original estimate" is really the estimated full-resolution size, the parameter names mislead. I rename them by role: the output row count, the skipped row count, the estimated full-size bytes and the output file bytes. The arithmetic and the clamping stay exactly as they are, and ExportedRowCount keeps mirroring RowsWritten.

I leave the public properties OriginalEstimatedBytes and CompactFileBytes alone. Renaming them would ripple into any UI or report code that reads them, and that is a larger change than this one needs. Any caller that passes the old parameter names as named arguments will stop compiling, so every call site needs a check. A test should pin ReductionPercent for a normal ratio, its clamp to 0 when the file is larger than the estimate, and the 0 result when the estimate is 0.